The round tests still carry job numbers. The header comment says "(J6-J10)", the section banner reads "jobs", and each test name starts with a J-prefix such as J6_ or J10_. The same numbering runs through the boot, menu, social and result test files. Those numbers point to a job list that readers do not have at hand, and they add noise to test names and runner output. The tests should be named and grouped by what they check, the player's paths, so that a name can be read on its own.

In this file the opening comment describes the round as "(J6-J10)". The divider above the first group of tests says "jobs". The five tests that follow are J6_PlaySpends…, J7_TheDialogTypesOut…, J8_StrokesAreLines…, J9_EraseTakesTheLastStroke… and J10_AfterTheGuess…. Each descriptive name already says what the test checks. The prefix only links it to an outside numbering scheme, and that link is fragile and means nothing to a reader. The sibling files use the same scheme: BootTests has J1–J5 and J29, MenuTests J13 onward, SocialTests J19 onward, and ResultTests J11, J12 and more, with the numbers also in its header.

I'll remove the "J6-J10" reference from the header and leave the rest of that sentence as it is. I'll rename the divider to "the player's paths" and drop the prefix from each test name, keeping the descriptive part exactly. Renumbering or adding a short comment per test would keep the dependency on the job list, so I'm not doing either. Where a file has a second divider, such as MenuTests or SocialTests, it becomes "the rules these rest on". That way all the files read the same.

These are all [Fact] methods, so the runner finds them by attribute and not by name, and renaming them should be safe. I still need to check for anything that selects tests by name, such as a filter in a CI script or a doc that lists J-numbers. I also need to check that no two names collide once the prefix is gone, across files as well as within one. Test behaviour does not change, so the suite should pass exactly as before, with the same number of tests found.